After Insert in the drawing editor clears the line, angle and arc choice, pressing Finish Insert without picking one still goes on and adds a row. Likewise, a non-numeric value gets a format message but still adds a row. Both should warn and add nothing.

The finish handler builds an entry from whichever of lineradioButton, angleradioButton or arcradioButton is checked, inside a try. The comment I'm adding notes that drawinsertbutton clears all three. So when none is checked, no branch runs, and the code after the try still goes on to use ds, i and the rest. When parsing fails, the catch shows "TextBox Value is in incorrest format", then also falls through to the same code. That puts a stray or partial row into the drawing. The simplest fix is to return early. I check for no mode before the try, with the message "You must choose line, angle or arc". I also add a return in the catch. I keep the existing message text as it is, because the tests match "incorrest format".

The tests should check both cases. After Insert, pressing Finish shows the choose message and leaves angleinfotextBox unchanged. Setting endxtextBox to "x" leaves the row text unchanged and shows the format message.